The ECDH key exchange classes carry small bits of clutter. There are null-forgiving operators on the public point's X and Y coordinates, and there are temporary variables that only get assigned and then returned or reassigned. I want this cleaned up so the shared-secret and public-key code reads directly and is easier to review, with no change in behavior.

In EcdhSha2Nistp256, building the public key pads parameters.Q.X and parameters.Q.Y to 32 bytes with EnsureLength, and each argument carries a "!" suppression. The secret derivation stores the result of DeriveRawSecretAgreement in sharedSecretRaw and then assigns that same array reference to sharedSecret without changing it. EcdhSha2Nistp384 has a similar issue: it builds an mpint local only to return it. None of this affects the output. It is noise that makes a reader wonder whether something happens between the steps.

I'll drop the "!" on X and Y and assign the derived secret straight to sharedSecret. For 384 I'll return the EncodeMpInt result directly. Removing the "!" must not bring back nullable warnings, so I need to confirm how X and Y are typed in this build. Everything after the derivation is left as it is, including the zero check. Other key exchange files probably deserve the same pass. Existing key exchange tests should keep passing with identical shared secrets, public-key encoding and mpint output.